The program builds file paths with backslash separators, so on systems where the backslash is not a path separator, raw data, exception logs, debug logs and CSV exports land in wrongly named files instead of their folders. Paths should resolve correctly on every platform the program and its tests run on.

In CDecoder_Base's constructor, rawDataFileName and exceptionLogFileName are built by appending "\raw-data\…" and "\Exception….log" to Application.StartupPath. On a Windows-only runtime that works, but where backslash is an ordinary filename character, the result is one odd file name in the startup folder's parent rather than a file inside raw-data. The same pattern shows up elsewhere: the debugLogs directory in CDecoderMylaps and the csv export folders in FormMain and the event/class info exports. The test setup now starts FormMain in a fresh working folder, so these paths have to resolve properly wherever the tests run.

The smallest consistent fix is to swap each backslash for a forward slash. Windows also accepts "/", so existing behaviour there should hold. Path.Combine would be cleaner, but the nearby code concatenates strings throughout, and keeping that style limits the change. The raw-data folder itself still has to exist or be created somewhere. I should check whether that happens before anything writes to rawDataFileName. A test could start a decoder and check that its raw-data file lands inside the raw-data folder.